In the Steiner-point subnetwork code, the `distance` variable is declared at method level and reused across every iteration of the nested loops, though it only matters inside the inner block. It should be scoped to where it is used, so the method is easier to read and maintain.

At present the method declares `int distance = 0` right after taking `distanceMatrix` from `floydWarshalAlgorithm.shortestDistanceMatrix`. It then overwrites that variable inside the nested loops over `steinerPoints`, looking up the vertex indices with `original.GetVertexIndex`. The initial zero is never read. Each iteration assigns a fresh value before the `distance != int.MaxValue` check, so nothing carries from one pair to the next. Keeping the variable at method scope only suggests a shared state that does not exist, and it leaves the variable visible to later code.

I'll declare it at its assignment inside the inner block. I'd rather not keep the outer declaration and only drop the `= 0`, because that still leaves the wide scope. Behaviour stays the same: same lookup, same `int.MaxValue` guard. An existing test of the shortest-path graph built from Steiner points, if there is one, should pass as is. I should still check that nothing later in the method reads `distance` after the loops, since that would no longer compile.